The dictionary debug helpers in dictionaryTools show nothing. DebugDictionary walks a dictionary and reads each entry's xrecord values, but it never prints the entry keys or the values. Dumping a drawing's dictionaries should list them in the AutoCAD command line, so both users and tests can inspect the contents.

Today DebugDictionary loops over the DBDictionaryEntry items, opens each value for read, and recurses into nested DBDictionary objects with Level + 1. The xrecord branch turns the ResultBuffer into a TypedValue array and then drops it. The traversal works but produces no output. The cause is simply that nothing is written anywhere. I'll write each key, and each TypedValue's TypeCode and Value, to the MdiActiveDocument editor through WriteMessage. Each line is indented by two spaces per Level, so the nesting shows in the listing.

I'm choosing the editor over a message box or a return value because the sibling XData commands are getting the same editor output, and command-line text is easy to capture from a scripted host. Edge cases: a null ResultBuffer is still skipped by the existing check, and the top level has no indent. A test should pin down that the keys appear, that children are indented deeper than their parent, and that xrecord values print as "code: value".